The base class for background work in the UI is still called a transfer task, and its completion delegate is still named as if it only signals the end of a transfer. Many of the jobs that go through it move no data at all: loading region information, checking or enabling versioning, creating roles, putting or listing role policies, deleting configuration. The misleading name makes the forms harder to read and keeps people thinking of these as transfers. The wanted outcome is that the base type and its handler carry names for general asynchronous operations, with every form's behaviour unchanged.

In ItemListForm every completion callback takes a TransferTask: OnSourceRegionLoaded, OnTargetRegionLoaded, OnConfigurationLoaded, the source and target versioning checks and enables, OnRoleCreated, OnRolePolicyPut, OnConfigurationSaved, OnConfigurationDeleted, OnRolePoliciesListed and OnRoleDeleted. Each begins the same way. If InvokeRequired is true, it builds a new TransferTask.FinishedHandler that points back at itself, passes the task through BeginInvoke, and returns, so the rest of the body only runs on the UI thread. Other forms use the same pattern: FileViewTab, ItemsTabPage, ServerAddressDialog, BulkSubmitForm, SettingsDialog and BrowserForm.

The need is about naming, not behaviour. The base type covers region lookups, versioning checks, IAM-style role and policy calls, and configuration uploads and deletes, so "transfer" no longer describes it. I am renaming the type to AsyncOperation and its nested delegate to OperationHandler. Once the type is renamed, every signature and every explicit delegate construction that uses the old names stops compiling, so each callback has to move with it.

I could add a using alias, or a thin subclass or delegate kept under the old name, and leave the call sites alone. Either way two names would live on for one concept, and the old name would keep showing up in the forms, which defeats the point of the rename. A direct rename at every use is mechanical and leaves one name. The logic inside each callback stays exactly as it is, and so do the Processor.h calls that queue the work.

The one detail I must get right is delegate compatibility. BeginInvoke gets an explicitly constructed delegate. Its type has to be AsyncOperation.OperationHandler, because the method it wraps now takes an AsyncOperation parameter. A leftover FinishedHandler would not compile once that type is gone. Subscriptions work differently depending on how they are written. Those that use method-group conversion, such as the casts to AsyncOperation followed by "a +=" in SettingsDialog and BrowserForm, only need the cast renamed. Those that build the delegate explicitly need the delegate name changed as well. The subscriptions in this file that wire these callbacks to the `a` event probably sit outside the callback bodies, and I still need to check them. The nested state type changes with its owner too. ServerAddressDialog compares against global::AsyncOperation.qo.Completed, so any comparison through TransferTask.qo in this file or elsewhere has to follow. Checks written against the raw value 7 are unaffected.

The rest has to change with this file: the declaration of the base type itself, every subclass that derives from it, and the forms listed above. The rename may reach further files as well, and I will search the whole project for TransferTask and FinishedHandler afterwards so that none remain. Some of the other forms carry explanatory comments that stay valid. They describe thread re-posting and the meaning of state 7, not the type name.

Most of the proof comes from the build, since any missed reference fails to compile. Beyond that, a test should confirm that behaviour stays put. A callback raised from a worker thread should still end up running on the UI thread through BeginInvoke. A task in the completed state should still go down the success path, and any other state should still show the error. A task that finishes right after it is queued should still reach its subscribed handler.